Creating a translation project fails in several everyday cases. If the only selected node is the tree's root, the outcome is unclear: it should be refused with the usual "Something went wrong!!" message and no project saved. A block whose type derives straight from BlockData and holds a list of content references beside its text cannot be sent. A project form posted right after the application restarts, before anyone opens the page, fails even though configuration is saved. All three should behave predictably, and the uploaded files should still carry each page's fields wrapped in CDATA.

Today the test helper that creates a project always calls `NewProjects().Index(null, null)` before posting the form. Opening the page that way probably sets up `RWSAPIHelper`'s static `baseURL` as a side effect. So every test that creates a project does so with a warmed-up helper. Nothing covers the real case where the first request after a restart is the POST itself. I suspect that path leaves `baseURL` empty and the service calls go nowhere, which is the restart failure users hit.

To cover it, I split the helper. The existing `CreateProject` keeps the GET and then delegates to a posting method, and a new test calls that posting method directly. I could restart the app domain, but that is impractical inside xUnit, and there is no public reset on `RWSAPIHelper`. Clearing the private static `baseURL` by reflection is the narrowest way to reproduce "fresh after restart". The new test calls `TestSite.Configure()` first so that configuration exists and only the URL is missing. It expects the same "Project Created Successfully!" redirect. The controller probably needs to resolve the base URL lazily from the saved configuration instead of relying on the GET having run.

For the root-only selection, node id 1 is the tree root. It has nothing translatable, so the service should refuse a project with no usable files. The controller now treats that refusal like an exception: `CreateProject` returns null and the action redirects with "Something went wrong!!". I put this assertion before the successful "Spring teaser" creation and also check that `GetProjectDetails()` is empty. That pins down that a refused project leaves no detail row behind. It also keeps the later `.Single()` honest.

The block case needs a content type that derives directly from BlockData and carries an `IList<ContentReference>` next to a culture-specific string. The test site now seeds such a block under the start page, and I add a matching tree node. Building the export XML for it probably tripped over the reference list or the base type. The test only asserts the success redirect, since the remote shape for that block matters less than not failing. I run it after the teaser checks, so `Single()` on project details is not disturbed.

I also want evidence of what was actually uploaded, not just file counts. So I fetch the first language pair's first file from the fake service and assert that it contains the TeaserText element with its text in CDATA, as returned for fr-FR. Related hardening is going in alongside this: a per-call DbContext in `DALDAVELCommonHelper`, because a shared one is not thread-safe. There is also de-duplication of tree nodes on the POST re-render and repository checks on failed saves. These changes do not alter these assertions, but they need their own tests in their own files.